The local variable names in the contacts-loading code say the opposite of what the lists hold. The list named notInvited collects invited contacts, and the one named notPlaying collects QuizUser contacts. Anyone reading the display-order logic is misled. The names should match their contents, and behavior and ordering must stay exactly as they are.

When the user list comes back, the callback sorts each QuizUserInfo into one of three lists. A user whose State is NotPlaying but whose ContactManager entry is Invited goes into notInvited. A user whose State is QuizUser goes into notPlaying. Every other user goes into active. The lists are then appended to Model.Contacts in this order: notPlaying, notInvited, NotPlayingContacts, active. The comment there says joined users come first, which fits, since QuizUser users really are the first group. The only problem is that the two names are inverted, which makes the ordering hard to check against that comment.

I'm renaming notInvited to invited and notPlaying to playing. Nothing else changes: the branch conditions, the active list, NotPlayingContacts and the AddRange order all stay as they are. A related controller has the same confusion, with activeQuizUserInfos and invitedQuizUserInfos holding other states, so it gets matching renames. The lookup that can throw and the cached list that never reaches Model.Contacts are separate issues I'm not touching here. A test, if one exists, should pin down that Model.Contacts keeps its order: QuizUser contacts first, then invited, then not-playing, then the rest.